The XML settings helper uses local variable names that misdescribe what they hold. A collection of matching elements is called `node`, and the list of `item` elements is called `apps`. Anyone reading or maintaining these methods gets misled. The names should say what the values are, and lookup, update and item reading should behave exactly as they do now.

The key lookup and the key update both filter `appSettings/add` elements by their `key` attribute. The result is a lazily evaluated sequence of `XmlElement`, but it is stored in a variable named `node`. The code then calls `node.Any()` and `node.First()`, which read as if `node` were one element. The item-reading method selects `appSettings/items/item` into `apps` and then iterates each `item`. The name `apps` suggests something about applications that the XPath does not support. I want to rename these to `nodes` and `items`. The rename matches the plural sequence and the element name in the path.

This is purely a rename. The filters, the `Any`/`First` checks, the `doc.Save(xmlPath)` call after an update, the null-coalescing on attribute values and the surrounding exception handling stay as they are. The sequence is still enumerated once for `Any` and again for `First`. I'm leaving that alone so behaviour doesn't drift. The same kind of rename is also going through the data-access code, where a `DataTable` named `rows` becomes `table`. Keeping the naming consistent across these helpers is part of the point. Tests should show that reading an existing key, reading a missing key (which returns empty), updating a key and saving it, and reading the items dictionary all give the same results as before.